In the dish-ordering screens, OrderEdit row variables carry throwaway names such as `nn` and `dd`. Readers cannot tell what these names refer to, which makes the count-change handler and the order-row loops harder to follow and easier to get wrong. Give these variables names that describe the order row they hold, with no change in behaviour.

In the remark and count handler, the code walks up from the TextBox through a StackPanel and a Grid to reach the OrderEdit. It stores that row in `nn`, reads its `menuclass`, and later passes it to `orderEditRemarkMouseDown`. The name says nothing about what the variable is. In the sibling file, the loops over `gdOrder.Children` use `dd` for each OrderEdit before sorting `menuclass` into `spellfoodDetailedList` or `MenuClassListTmp`. I'll rename `nn` to `editedRow`, since it is the row whose count is being edited. I'll rename `dd` to `pendingRow`, since those loops collect rows still sitting in the order grid. Renaming is enough here. Reworking the fragile Parent cast chain would be a behavioural change, and the existing comment already warns about it.

This is purely a rename, so every use must change together. In the handler that means the `menuclass` read and the `orderEditRemarkMouseDown` argument. In the other file it means the null check and the plain list add in both loops, and the Spellfood branch in the first. No test is needed beyond making sure it compiles and the order screens behave as before.